The file encryption window needs to keep building and behaving as before now that the key-loading helpers in the IO layer and the polynomial library have been reworked. That rework lets the same key files be used from tests and a small example program, not only from the GUI.

Right now the form reads keys with `IOHelper.LoadPrivateKey(path, out privateKey, out P, out N)` and `LoadPublicKey(path, out publicKey, out N, out Q)`. It also imports the polynomial code under the old `PolynomialNamespace` name. The helpers now take their results by `ref` and return a bool. A missing file throws, and a file of the wrong kind is refused with false. Probably `ref` is used so that a refused load can leave the caller's values untouched, which `out` would not allow. The library namespace is now simply `Polynomial`. The form just needs to follow both changes. `privateKey`, `publicKey`, `P`, `N` and `Q` are fields, so passing them by `ref` needs no extra initialisation.

I'm keeping the change to the using and the two call sites. `N` stays shared between the two readers, as the existing comment warns. That comment still says "out values" and is now slightly stale. How the form reacts to a false return still needs a look. Tests should pin down several behaviours. The sample .npu/.npr pair should encrypt and decrypt the sample text through the saved file format. Missing key files should throw. Loading a private key file as a public key, or the reverse, should return false.